When Access tables are converted to MySQL, Currency columns lose their cents. Access keeps four decimal places for Currency, but the converted MySQL column keeps none, so a price of 1.25 comes out rounded. Converted money values should keep their full Access precision.

The type mapping turns OleDbType.Currency into a bare "decimal". In MySQL a decimal with no arguments means scale 0, so every fractional amount is rounded on insert. There are two mapping modules, one that maps Currency next to "bit" and one next to "tinyint(1)". Both have the same fault, so both need the same fix, or only one conversion path would be repaired. I'll use "decimal(19,4)". Access Currency is a scaled 64-bit integer with four decimal places, so 19 digits with 4 after the point should hold its whole range without the loss a float or double would bring. A short comment at each spot will stop anyone from shortening it to "decimal" again.

In the existing conversion test on t_urs, I'll add a check that reads price for urs_id 1 and 2, ordered by urs_id, and expects "1.2500" and "2.5000". That pins both the scale and the fractional values. The fixture database probably needs a Currency price column with those values, which I still have to confirm.